The voucher message rule service has no way to tell which of a voucher's print templates are summary ("合计联") templates, template type 3. Callers working with a voucher's print template list need just those template ids, as strings, so that summary-sheet templates can be handled separately from the others.

The service in Ufida.T.SM.MessageCenter.Service has FindList, which searches VoucherMessageRuleDTO by an OQL where clause. It also has SendMessage, which only logs. Nothing in it looks at print templates. The print side now returns a voucher's templates as PrintTemplateDTO lists, read from eap_printtemplate under the voucher's print directory and ordered by id. That gives this service something real to filter.

I will add a method that takes such a list and keeps the entries whose TemplateType equals 3. It returns their ID values as strings, in the order given. It does no query of its own, because the caller already holds the list from the print service. An empty list gives an empty result. A null list would throw, so callers have to pass something. A test should feed a mix of template types and check that only the type 3 ids come back, as strings and in order. The interface this service implements probably needs the same signature, which is worth checking.